The generated partial classes for SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated declare the same fields and the AREA_NAME constant in several partial files, so the controller project does not build. Each member should be declared exactly once, keeping the controllers' behaviour unchanged.

This partial of SalesContractEditControllerGenerated declares the budget-origin IR row: the row itself, its three cells, the label, the radio button group and the currency box. A partial class has a single member set, so C# rejects a field declared in more than one of its partial files. One other partial of the same controller declares _trBudgetOriginIRRowTdCell3 and _cbxBudgetOriginIRValue too. The same duplication occurs for other budget-origin rows and for AREA_NAME in both controllers. Renaming would break the Initialize methods that refer to these fields, so the fix is to delete the extra copies.

Here I drop the IR row, cell, label and currency-box fields and keep _rdbgBudgetOriginIRCheckValue, which probably has no other declaration. Some of these IR fields are also being removed from other partials, so I still need to confirm that exactly one declaration of each survives somewhere in the class. The same check applies to AREA_NAME and to every other field I remove. The real test is a clean build of both controllers. After that, a check that the IR Initialize methods still build their elements and attach them to the same parents as before.